In PredicateBuilder, Or and And can only be called as plain module functions, such as PredicateBuilder.Or(expr1, expr2). Callers want to chain predicates fluently, as in expr1.Or(expr2).And(expr3), so that dynamic filters read naturally when composed.

PredicateBuilder is a VB module whose [Or] and [And] functions each take two Expression(Of Func(Of T, Boolean)) arguments and return a combined expression. Judging from the declared secondBody As InvocationExpression, the second expression is probably invoked against the first one's parameters. Because neither function carries the Extension attribute, VB will not bind them as instance-style calls on an expression. That is why chaining does not work. The fix is to mark both with System.Runtime.CompilerServices.Extension(). This needs no signature change, since expr1 is already the first parameter and becomes the receiver. The module declaration is just above them and probably has a helper of its own at the top. It still needs a look to confirm it is a Module, which extensions require, and whether that helper should be marked too.

I'll keep the bracketed names. Without brackets, Or and And would clash with the keywords. Calls that pass both arguments to the module function keep compiling. A test should chain expr1.Or(expr2).And(expr3) and check that the compiled predicate filters a sample list correctly.